The native target compiler no longer builds against the current runtime library API. The loadability check for external library calls still asks for the runtime engine's location under a library kind that no longer fits, and `MessageSeverity` no longer resolves cleanly. The check should find the runtime engine library under the current kind, and severities should keep meaning the SourceModel type, so that library name validation keeps working.

Today the loadability check looks up the runtime engine's path with `NcgLibrary.GetRuntimeLibraryPath(NcgLibraryKind.RuntimeEngine)` in two places. The first keys a cache on that path rather than on the dll name, so duplicate runtime engine copies and bad lib name overrides (naming TestLabVIEW instead of LabVIEW) are still caught. That site treats a relative library found beside the engine as loadable whenever the path is non-empty. The second passes the engine's parent directory to `methodCall.LibraryIsLoadable` as the search folder for relative libraries. The library kinds are probably being folded together: the application builder template lookup moves from `NcgLibraryKind.Runtime` to `NcgLibraryKind.Execution` too. So I point both sites here at `Execution` and keep everything else as it is. I don't add a compatibility alias to the enum, because one kind used everywhere keeps the template folder and the relative library search rooted at the same library.

`MessageSeverity` probably now also exists in one of the imported namespaces. I add a using alias to `NationalInstruments.SourceModel.MessageSeverity`, as the sibling compiler files do, rather than qualifying each use. Other callers of the old kinds still need a look.

A test should pin down two things. A relative library sitting next to the execution library still counts as loadable. A wrong runtime engine name override is still reported.